Several create helpers in the logic layer, for DISBS mappings, DISBS split mappings and their items, DTC opening balances, DTC items, DTC mappings and GLR headers, write change-log entries but never insert a row. Passing save true does not persist anything either. Callers get back an object that looks populated but is not in the database, and its key is never assigned. Each of these helpers should put its new entity into the context and, when save is true, persist it before returning, so the row exists and its ID can be used.

Each of these methods calls Create on its DbSet (db.DISBSMapping, db.DISBSSplitMappingItem, db.DISBSSplitMapping, db.DTCOpeningBalance, db.DTCItem, db.DTCMapping, db.GLRHeader). It then passes the instance to LogLogic.LogChange, which sets the fields in a callback so each assignment is logged under db.TransactionID, and it returns the object. The comment in the DISBSMapping method states the gap directly: Create only builds the instance, possibly a proxy, and does not attach it. Nothing is inserted unless a caller adds it, and the save parameter has no effect.

The fix belongs in the helpers. The save flag is already the contract callers rely on, and asking every caller to remember to add the entity would spread the same bug around. I'll add the new instance to its DbSet right after Create and before LogChange runs. That way the entity is tracked from the start, and the field assignments inside the callback are picked up by change tracking whether or not it is a proxy. After LogChange returns, I'll call db.SaveChanges only when save is true, then assign result. With save false, the entity stays in the Added state and goes in with the caller's next save, which suits batch use. I'll also rewrite the DISBSMapping comment so it describes the new behaviour.

Some edge cases need care. SaveChanges now runs inside the existing try, so a database failure reaches the same catch as a logging failure. I still need to look at what that catch does, and whether it leaves an Added entity in the context that a later save would try to insert again. The same question applies if LogChange throws after the Add. The DTCMapping comment says the key passed to the change log is the DTCItemID read before any field is set. Adding the entity first does not change that value, because nothing is saved before the read, so the logging behaviour there stays as it is.

These seven helpers are the whole scope. Other CreateHelper methods, such as CreateCalculationTemplate, CreateRTCHeader, CreateRTCItem and CreateDDTHeader, are being dealt with at their call sites, which call SaveChangesAsync right after the helper because the new row's ID is read next. The same pattern follows CreateCompany, CreateTaxYear, CreateCompanyIncomeCategory and CreateTaxPeriod. I'm not changing those helpers here. Callers of the seven helpers I am changing should be checked. Any that already add the returned entity themselves would now add it twice; that is probably harmless for an entity already tracked as Added, but it is worth confirming. Any that pass save true and then call SaveChanges again will just do a redundant save.

I'm not adding a SaveChangesAsync variant. These methods are synchronous today, and the callers that need async saves already make their own calls.

Tests should cover both values of save for at least one helper, ideally each. With save true, the returned entity should have a nonzero key and a matching row in the database, with the fields set through LogChange. With save false, the entity should be in the context in the Added state and absent from the database until the test calls SaveChanges, after which it should appear. A test should also confirm that change-log entries are still written under the current TransactionID with the new order of operations.